The data-context class in the Galvitix PocoContext namespace is still called AcombaEntities, a name that belongs to a different product. Every compiled-query helper, nested compiler and partial declaration uses that name, so Galvitix code and callers talk to a context named after something else. This confuses anyone reading or calling the code. The context should be called GalvitixEntities everywhere: in the class itself, in the compiled-query delegate types, and in the comments. Query compilation and the results of the compiled queries must stay exactly as they are now.

Right now each CompileQuery, CompileObjectQuery and CompileObjectQueryResult overload here returns a Func whose first type argument is AcombaEntities. Each one passes that type to CompiledQuery.Compile and Expression.Lambda, and builds a fresh Expression.Parameter(typeof(AcombaEntities)) as the leading lambda parameter. The body is rewritten by ParameterReplacer so the source parameter becomes a constant ObjectSet<TEntity> created by this context. The new leading parameter is never referenced, so the compiled delegate reads from the captured set whatever context is passed in. None of that logic is the problem. The only problem is that the context type carries the wrong product's name.

The class is partial and split over several files. In other files there are nested compilers such as QueryCompiler13 and ScalarQueryCompiler14, whose Context field is typed as the context, and there are the key-taking overloads that return lambdas. If I rename the type in one file and miss another, C# treats the leftover piece as a separate class with a different name. Its members then refer to a type that no longer matches. So I rename in every partial declaration at the same time: the class header, each generic argument, each typeof, each field type, and the comments that name the type.

The code suggests two alternatives, and I reject both. I could keep AcombaEntities and add a GalvitixEntities subclass or alias. But the compiled-query delegates would still be typed on the old class, and callers would still see it in the signatures. That leaves the confusion in place and splits the codebase across two names. A using-alias only works per file and would not change the public type name. A straight rename is the honest fix, and it costs only a rebuild for callers.

The typeof inside Expression.Parameter needs the most care. The compiler does not check that the parameter's type matches the first type argument of the Func given to Expression.Lambda. A typeof left on the old name would still compile if the old type existed anywhere. It would then throw at runtime when Expression.Lambda sees a mismatched parameter. I therefore change the Func type, the Compile type argument and the typeof together in every overload, including the seven-, eight- and nine-argument overloads here and the higher-arity ones elsewhere. The parameter indexing stays as it is. A query that declares too few parameters still fails when query.Parameters is indexed, just as the doc comments say.

Outside these helpers, several things probably still need a look. There are the constructors and any connection-string or entity-container names given to ObjectContext. Any place that builds the context by type name through reflection or configuration needs checking. So does code that registers or looks up compiled queries through IQueryCache, and every caller that constructs or declares the context. Text searches for the old name will catch string references that the compiler cannot.

For tests, I want each compile helper invoked at every arity, with a GalvitixEntities instance passed as the first argument, so that a parameter-type mismatch in Expression.Lambda would surface. The tests should show that the results are the same as before the rename, which confirms the set is still captured as a constant. A reflection check that the assembly defines no type named AcombaEntities would guard against a stray partial. A search of the repository for the old name, including config and model files, should come back empty.